The Level4 script, along with ExitPanel and Level1, carries leftover scaffolding that makes it harder to read than it needs to be. There is an explicit constructor whose only job is to set a default, empty Main methods, and threshold checks written as negated comparisons. I want these scripts tidied into plain, idiomatic Unity C# that reads the way someone would write it by hand. Runtime behaviour must stay exactly the same.

Right now Level4 declares `dTime` without an initializer and has a public parameterless constructor that sets it to 1.0f. Unity discourages constructors on MonoBehaviours, and it is odd to put a default there when a field initializer says the same thing. Moving the value onto the field declaration and deleting the constructor still gives `dTime` a default of 1.0f, so serialized values and behaviour don't change. ExitPanel and Level1 each have an empty virtual `Main`. If nothing calls those methods (I still need to check subclasses and any string-based invocation), they can simply go.

The drag handlers `dragDuster`, `dragSpray`, `dragTowel` and `dragMob` each open with `!(this.time < 1f)`. I'd rather write it directly as `this.time >= 1f`. The dust check `!(alpha <= 0f)` becomes `alpha > 0f`. Strictly, these rewrites differ only when the value is NaN. The negated form is true for NaN and the direct form is false. `time` and the CanvasGroup alpha should never be NaN here, so in practice nothing changes, but I'll keep that in mind rather than assume it blindly.

I'm deliberately not restructuring the handlers or changing any threshold, because the goal is readability with identical behaviour. For testing, I'd confirm that `dTime` is 1.0f on a fresh instance. I'd also check that each drag handler switches tools exactly when `time` reaches 1, and that dust particles emit only while alpha is above zero.